The mall tests exercise plain purchases but leave two paths unchecked. The first is buying more than the player's coin covers, where the shortfall should be offered and charged in vounch at the exchange ratio. The second is buying a skin as a gift for a friend, where the sender pays and the skin reaches the friend by mail. Both move currency and items between accounts, so a regression would silently overcharge or misdeliver. I want end-to-end tests that drive the real client against the test server, check what the UI shows, and check the server-side role state.

The existing tests in HeroMallTests open the mall from PanelMain, click through tabs and buttons by hierarchy path, and return with btnBack. They use helpers like Until, Click, Client.Text and CreateRoleAndEnter, along with shared path prefixes such as Mall, Bar and Confirm. I can build both new scenarios from these pieces without touching production code. These are tests only. Nothing in the mall logic needs to change for them.

The first scenario is the shortfall. A rename card on the preference tab is priced at 50, so buying 21 of them costs 1050 coin. The test assumes the new role starts with 1000 coin. I should confirm that against ServerData.StartCoin. With that start, the player is 50 coin short, which is 5 vounch at a ratio of ten coin per vounch. I set the quantity by writing 21 directly into the Slider component on PanelItemInfo, because dragging it through clicks would be fragile. After pressing buy, the confirm dialog's replacement text should contain the figure 5. I match ">5<" because the number is probably wrapped in rich-text tags, and a bare "5" could match other digits. After confirming, I assert three things. The top bar should show coin at 0 and vounch at StartVounch minus 5. The bag should hold item 7001 with a count of 21. The server-side role.Data.vounch, read under mServer.Sync, should agree with the bar. Checking both the UI and the server keeps a display-only bug from passing. The reward tip also has to be dismissed before I can go back to the main panel.

The second scenario is the gift. It needs two roles that follow each other. I create Ada, return to login, create Gus, and return to login again. Then, while holding the server lock, I add each role's id to the other's Follows. I edit server state directly instead of driving the follow UI, because following is not what this test is about. After that I log in as Ada again. The skin tab's first hero render leads to PanelBuySkin and its gift button. That opens PanelSendSkin, where the friend row should read "Gus". Sending brings up a PanelConfirmTip whose text contains "购买并赠送". This assumes Chinese localisation strings in the test client.

For the gift, the outcome to pin down is that Ada's bar coin drops by exactly 200, which is the price the test assumes for this skin. Gus must have exactly one mail with reason MailManager.MallGift, its from_id must be Ada's id, and its single attachment must be item 2002. Ada must not own item 2002 herself. That last check guards against the server granting the skin to the buyer as well as, or instead of, the friend. I also wait for the confirm tip to close before reading server state, so the asynchronous reply has been handled.

A few edge cases matter here. Gus has to be a real friend; if only one side followed, the list might be empty. The test relies on the skin list's first entry being the 2002 skin priced at 200. If the shop data changes, both numbers need revisiting. For the shortfall, exactly 0 coin left shows that the whole coin balance is used before any vounch is drawn.

Both tests end by going back to PanelMain. That leaves the client in the same state the existing tests expect, so the test order does not matter.